When the scheda_c form generates its PDF, the file stream is never closed. With iTextSharp.LGPLv2.Core, closing the document leaves the stream open. The file may stay locked or incomplete after generation. The PDF should be fully written and released as soon as generation finishes.

Right now the PDF routine hands an anonymous FileStream, opened with FileMode.Create on sfilestr, straight to PdfWriter.GetInstance. It relies on myDoc.Close() to release it, and the comment says so. With iTextSharp.LGPLv2.Core that assumption does not hold: closing the document finishes the PDF content but leaves the underlying stream open. The handle then lingers until garbage collection. Regenerating the same town and code, or opening the file in a viewer, can probably hit a sharing error, and buffered bytes may not reach disk.

The smallest fix is to keep the stream in a local, flusso, and close it explicitly right after myDoc.Close(), so the document flushes first and the stream goes second. I'll also correct the comment. A Using block would be tidier, but it would mean wrapping a very long method body. An exception midway would still leak the stream, so that is worth a later look. A test should generate the form twice in a row and confirm the file can be reopened or deleted straight away and parses as a valid PDF.